Nothing checks the ad behaviour of an Android build of the game. The game config says ads start at the second level load, with a revmob banner on car select and a rewarded video that unlocks a locked world. On Android there is also no store, so no purchase or no-ads buttons should appear. A run on Android needs to confirm all of this so ad regressions get caught.

Today `Host.screen()` only lists text lines and buttons, so a test cannot see which ads the SDK session is showing. I plan to print each entry in `AdSdk.AdSdkSession.showing` as "[Ad] network: kind". Without a platform set, the platform helper falls back to `AppTargetPlatform.Other`. These builds target Android, so in the editor it should report Android; otherwise the ad networks configured for Android probably never load. The age question prefab also needs filling, including a `Text` on its option, because the Android flow probably goes through it.

The test starts on `RuntimePlatform.Android` and picks hills and Jeep. It then goes to level 1 and backs out twice, in a loop. The first pass must not show the revmob banner within the wait, and the second pass must. After backing out of car select, no "[Ad]" line may remain. On a locked world there must be no buy or no-ads button, only the rewarded video. After that it must return to car select. Exactly one entry in `Engine.errors` is expected; I still need to check which one. I also need to check that `onScreen` and `StartTests.lockedWorld` are reachable from this class.